An export command in a script whose file value is an absolute Unix-style path, such as "/tmp/out/bt.csv", does not write to that path. The name is treated as relative and prefixed with the current or query directory. Absolute paths like this should be honoured exactly as given, so scripts can target any folder.

When the export command parses its "file" parameter, it decides a value is absolute only if the second character is ":", it starts with "\\", or IsDLFile accepts it. Anything else is treated as relative. In batch mode it is joined as GetCurrDir() & "\" & value, otherwise it goes under the query directory. A path beginning with "/" passes none of those checks, so it gets glued onto a Windows-style prefix and the file lands somewhere unexpected. I'll add IO.Path.IsPathRooted as one more "not relative" condition. It recognises a leading "/" on every platform, and a leading "\" only on Windows, and doesn't disturb the existing drive-letter, UNC and IsDLFile cases. I'll update the comment to say "is rooted" too.

A related spot is file_fname, which only looks for "\" when pulling the bare file name. Forward-slash paths would keep their whole directory there, so it should take the later of "\" and "/". Other places that split paths probably deserve a look as well.

For a test, I'll run "--aqt export,file=<tempdir>/bt.csv,type=csv" and then "select 1 as n". It should check that the command reports "Command Processed OK" and that the file at that absolute path holds "n" and "1".